The web frame's test suite leaves three behaviours unchecked. A postback in the frame should keep the saved vertical scroll position and restore it on load. A planned maintenance window should be announced to logged-in users with reason, start, end and who set it. A module opened from the menu should still appear in the session's navigation history. Regressions here would reach users unnoticed. Separately, the performance-log tests build SQL by pasting ids into the text, unlike the rest of the suite. They should pass values as query parameters instead.

The suite already drives the frame through a logged-in web client. It checks things like access refusal, logout and the partner search redirect. Nothing pins down three features users rely on: scroll restore after a postback, the maintenance notice, and the history links. I want one focused test for each, so a broken page template or control shows up here first.

For scrolling, the frame keeps the position in a hidden field, __SAVESCROLLY. I load the frame with IdTab=RCB and post back with __SAVESCROLLY set to 300. Then I assert the field comes back as "300" and that the page has the onload handler calling restoreScroll(). Checking both the value and the hook covers the round trip without needing a browser to actually scroll.

The maintenance test needs a row in RM_MAINTENANCE. I insert one with a fixed id, 951, so cleanup in a finally block can delete exactly that row even if an assertion fails. The start is 5 March at 09:05 next year, the end two hours later, and IDUSERSETTEDBY is 1. A date next year keeps the window in the future no matter when the test runs. I probably have to confirm that the frame announces upcoming windows and not only the running one. Using 5 March with single-digit day and month fixes the expected text to "5.3." plus the year. The times are 09:05 and 11:05. The notice names the setter as "Novák Jan", which assumes user 1 is that account in the test database. That needs a look. The dates go in as parameters through AddDateTime, so I don't have to worry about date literal formats.

For history, the frame's first page starts the session's history. I open TaskTest.ascx first, then Example/ExampleModule.ascx with InvokedFromMenu=Yes. I assert that the second history entry, ctl00_hl_history_1, is the disabled link labelled "Ukázkový modul". The disabled class marks the current page. This checks that opening a module from the menu adds it to the history instead of resetting it.

The performance-log tests build SQL by pasting ids into the text: long.Parse(id), and in one place the blocked process id. This affects the LogRow helper, the locking UPDATE, and the KILL QUERY sent from a second connection. The rest of the file uses ParameterCollection, so I switch these to AddLong with @ID for consistency. KILL QUERY @ID is the one to watch: it only works if the driver substitutes parameters on the client. A server-side prepared statement may refuse KILL. I need to check which behaviour the DBLib connection has. If it fails, the blocked update is never cancelled and the "N" assertion would hang or fail. The LIKE lookup in PROCESSLIST keeps its literal pattern, since it has no variable part.

None of this changes production code. The tests should pin down the exact maintenance markup, the scroll field round trip, the history link label and state, and unchanged results from the performance-log tests after parameterisation.